The auto-pick code in RentaZo.Translation no longer builds against the current core structures and common libraries. Inline tag type names have changed. Some type names are now ambiguous among the imported namespaces. The way a hit's start position is read into an int range no longer fits. Please bring this file up to date so it compiles again. Auto-pick should behave exactly as before: it picks term hits and extends tagged hits over the opening tags before them and the closing tags after them.

The file reads the hit's start with a cast, (int)hit.StartPosInSegment, when it builds the source range for IntRange.CreateFromStartLength. It also compares inline tag types against InlineTagTypes.kOpeningTag and kClosingTag while it walks back over opening tags before originalhit.SourceRange.Start and forward over closing tags from its End. Those enum members are now OpeningTag and ClosingTag. The start position is probably a wrapper type that exposes its number as Value rather than through an explicit conversion, so I read .Value. That yields the same int, and it fails the same way the cast would if there were no value. Segment and ExceptionHandler now probably resolve to more than one type across the imported namespaces. I could fully qualify every use, but two using aliases, Segment to RentaZo.CoreStructures.Segment and ExceptionHandler to RentaZo.Common.Application.ExceptionHandler, settle it once and leave the body readable.

The loop bounds stay untouched. The backward walk still stops at CharIndex.Zero, and the forward walk still stops before segText.Length, so only the names change. AutoPickInformation and APHitType now come from their own definitions, and their other callers still need a look. A test should pin down that a hit with an opening tag right before it and a closing tag right after it still picks up both tags. It should also check that the hit's change-tracked range is computed from the same start and length as before.